The upload token that CloudManager builds for cloud uploads encodes its put-policy with standard Base64. When the policy JSON happens to encode to characters such as '+' or '/', for example with a scope like "avatar:~me.png", the token no longer matches the URL-safe form the upload service expects, and those uploads can fail. The policy part of the token should be URL-safe Base64, with the signature computed over that exact string, so that uploads work for any scope.

At present CloudManager serialises the policy with JsonUtility, encodes the bytes with Convert.ToBase64String, and signs that string with HMAC-SHA1. The signature itself is already turned into the URL-safe alphabet, but the policy is not, so the token mixes the two forms. With a plain scope like "avatars" this happens to go unnoticed, because the encoded policy likely has no '+' or '/'. I plan to encode the policy with a URL-safe helper, UrlSafeBase64Encode, and keep signing the encoded string itself, so the bytes that are signed are the bytes that are sent. Replacing characters after signing would break the HMAC. The existing comment warning against changing the encoding is wrong for this service, so I'll rewrite it. Whether the helper keeps '=' padding still needs a look. The test's decode step assumes padding is kept or that the length works out.

In the test, I'll switch the scope to "avatar:~me.png", whose policy JSON encodes to a '+' in standard Base64, so the case is really exercised. The test should assert that token[2] contains no '+', decode it after mapping '-' and '_' back to '+' and '/', check that the scope round-trips and that the deadline lies in the expected range, and confirm the signature matches an HMAC of the token's policy string.